The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework entry point through the bare name `Main` in their `TypeInfos` overrides. Inside that namespace the name can resolve to the wrong symbol or become ambiguous, which breaks the build. Every `TypeInfos` lookup should bind unambiguously to the framework's `Main.GameInfo`.

Right now each implementation class, including impl_2674_hkArray_hkQemMutableMesh__Vertex__hkContainerHeapAllocator_, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. C# looks names up from the innermost namespace outward. Any type named `Main` in NetScriptFramework.SkyrimSE, or in its Implementations namespace, wins over NetScriptFramework.Main. It could be a game type or a generated wrapper, and it would either fail to compile or bind to the wrong member. I probably need to check which clash actually triggers this.

Fully qualifying the reference as `NetScriptFramework.Main.GameInfo` fixes it without renaming anything game-facing. A `using` alias would be the other option, but it would need adding in each file. An inline qualifier is the smallest edit, and the generator could emit it the same way. The numeric IDs, including hex ones such as 0x0f5a, stay exactly as they are. The same edit has to go into every generated implementation file. The check is that the project compiles and that `TypeInfos` still returns the instance infos for the same ID.